Two comments in the slot machine's prize picking (about `_recentItems` and `PickItem` avoiding recently awarded items) still cite "(Spec 8.1)". That reference to a spec document means nothing to anyone reading the code. The comments should explain the behaviour on their own, without the citation.

The summary on `_recentItems` says `PickItem` avoids recently awarded items as long as others are available. The inline comment before the `fresh` filter says duplicates only happen as a fallback once the pool is exhausted. Both end with "(Spec 8.1)". The explanation itself is accurate and worth keeping. The citation is the problem: someone maintaining the code can't look it up, and it ties the comment to a document that may drift. So I only drop the parenthetical and keep the German wording as it is, since it already says why the filter exists.

Nothing about behaviour changes. The remembered-item list, the filter on `c.Name` and the fallback to the full pool all stay the same, so there is nothing new to test. The same cleanup is under way elsewhere, where literal timings in the machine logic and the lever's idle angle are getting names. It is probably worth grepping the project for other "Spec" citations so none are left behind.